Article titles and text currently show up entirely in lower case across the article page, recent tiles, history, favourites and the reading view, because the downloaded page is lowercased before parsing. They should keep the capitalisation the site publishes, so that titles read properly.

At the moment the downloader reads the stream and calls ToLower() on the whole page before passing it to HtmDataProcess. Its own comment says this makes every extracted field lower case. MatchHelper then pulls the title, time, mp3 path, lrc path, image and text out of that lowercased string. The lowercasing seems to be there only so that matching does not depend on case. MatchHelper's patterns already ignore case, so I can stop lowercasing and keep the page as written, and I will update the comment to say so. I don't want to re-capitalise titles afterwards, because that cannot recover the site's real casing.

The URL, lrc and image paths in the fixture are already lower case, so those expectations should stay the same. I still need to check that nothing downstream compares titles in lower case, for example history or favourites lookups. In the MatchHelper test I will feed the raw page and expect "Scientists Study Sleep" and mixed-case body text. The UI tests for the title block, hub tiles, history and favourites links, and the reading browser need their expectations and tap targets changed to the site's casing.